In the samples tree, every sample's default description ends with "Designer opens its chart in the designer." That is only true for samples built on the user-control base class. Other samples get a misleading hint. The sentence should appear only where the Designer action actually applies.

When the tree is built, each sample type gets a node whose description comes from the language lookup. The fallback text is "The X sample of group path." followed by the Designer sentence, and that sentence is added for every type. The Designer action probably works only for samples deriving from BaseUserControl, so the fallback text is wrong for the others. I'll keep one fallback string and add the Designer sentence only when type.IsSubclassOf(typeof(BaseUserControl)) holds. That avoids two separate string literals. IsSubclassOf is false for BaseUserControl itself, which is fine because the base class shouldn't be listed as a sample anyway.

The localized key stays the same, so any translation that already contains the sentence will still show it for every type. The language resources probably need a look. The Designer button should also be checked, so that its enabled state uses the same condition as the text. A test should pin down that the fallback description includes the sentence for a BaseUserControl subclass and leaves it out for a sample of another type.